The phone reports for stock, receivables/payables and price tracking cannot be narrowed today. Their request objects carry little more than the edition name and sometimes a row count. A caller has no way to say which account set to read, who is logged in so their viewing rights apply, which product class to drill into, or which warehouse, branch, product or trading partner to limit to. The app needs to send these in the request JSON, using the existing naming style such as `DbName`, `LoginID`, `ParID_`, `KTypeID_`, `STypeID_`, `PTypeID_`, `BTypeID_` and `ArApType`. Reports should then return only the rows the user asked for and may see.

The request classes in Model.JsonClass for these reports mostly hold `EditionName` and `CountNub`. A few also hold `PTypeID_` or `STypeID_`. Among them are the stock report root object, `GetFZStockAreaReportObject`, `GetPTypeStockQtyDetail`, `ReqJsonGetBranchPriceTrack`, `ReqJsonGetBTypeAPARTotal` and `ReqJsonGetPTypeStockAreaDetailReport`. The FZNetII64 interface is gaining real SQL implementations of these reports. That SQL needs the account set name to reach the right database, and the login ID so `GetUserPower` and the limit joins can restrict products and warehouses. It also needs a parent class ID for drilling down the tree (`ParID_` compared against `p.ParID`) and warehouse and branch filters on `g.KTypeID` and `k.STypeID`. None of these values can reach the builder today, because deserialization drops unknown JSON properties.

I am adding plain string properties, not typed or nullable ones. The trailing-underscore names copy the existing `PTypeID_` and `STypeID_` fields, so the app sends the same keys it already uses elsewhere. The SQL treats an empty string as "no filter" (`@KTypeID = '' OR ...`). The parameter helper turns null into an empty string, so a missing property simply means "all". A missing `LoginID` falls back to "00000" in the limit helper. Each report gets only the filters it uses. Product-level reports get `PTypeID_`. The AR/AP total gets `BTypeID_` and `ArApType`, which probably chooses between receivable and payable; I still need to settle the accepted values with the SQL side. The class that already had `PTypeID_` and `STypeID_` together only gains `DbName`. `GetPTypeStockQtyDetail` gains `DbName` and `PTypeID_`. The class holding `CountNub` and `STypeID_` gains `DbName`, `LoginID`, `ParID_` and `KTypeID_`.

Other editions' implementations take these same classes, probably ignore the new properties, and keep working. I still need to check that the BLL builders pass the whole object through unchanged, and that any other place that deserializes these types is not strict about extra fields.

Tests should run reports B1, B2, B10 and B11 against account set Test001 with `EditionName` set to FZNetII64 and `DbName` set. They should confirm that `ParID_` drills one level, and that `KTypeID_` and `STypeID_` narrow stock to the right warehouses and branches. They should also confirm that omitted filters return everything, and that AR/AP totals by `BTypeID_` and `ArApType` match the seeded bills.